Two numerical results in the DeepSoilProject calculators look wrong. The time-stepping displacement term appears to pair velocity and stress with the wrong trig factors. The single-target Rayleigh damping output rises with frequency when it should fall. Site-response results depend on both, so both need to be correct.

In the time-integration block, `bigU` is built as `velNew * cosg + sigNew * sing`, while the companion `bigV` pairs velocity with `cosgA` and stress with `singA`. Compared with the structure of the propagator, the displacement-like term should weight velocity by `sing` and stress by `cosg`. I'm swapping the two factors and leaving the `R - upp - up` remainder untouched. `bigUAbs` and anything else downstream of `bigU` will change value, so the convergence and limit checks built on it need a look.

In the single-mode/frequency branch, `dampingOut[x - 1]` is `coef[0].Real * w2 / 2`. `coef[0]` is the coefficient on w^0. With the ξ = α/(2ω) form, the damping is inversely proportional to ω, so I'm dividing by `w2` instead of multiplying, and fixing the comment to match. The two-target branch after it still needs a look for the same mistake.

A test should check a known single-target case: given `coef[0]`, the damping ratio at the target frequency should equal α/(2ω) and should fall as frequency rises. A second test should pin `bigU` for simple trig inputs, for example a `cosg` of 1 and a `sing` of 0.